Copying a grid drawing object leaves the copy sharing its row and column scale arrays and its line arrays with the original. Resizing or restyling one grid silently changes the other. Separately, a grid with only one column reports the wrong right-hand position for that column. Copies should be fully independent, and single-column grids should measure correctly. The file also carries a pile of unused imports that should be cleaned out.

The copy routine assigns `rowscale`, `colscale`, `colline` and `rowline` straight across to `drawGrid`. Those are arrays, so the clone and the source point at the same storage. Any edit to a scale or a line flag on one grid then shows up on the other. I'll give the copy its own arrays with `Clone()`, cast back to `double[]` and `int[,]`. That is a shallow array clone, but it is enough because the elements are value types. It also avoids writing element-by-element loops. A test should copy a grid, change one entry in each of the four arrays on the copy, and check that the original is unchanged.

In the column-position calculation, when `cols == 1` there are probably no meaningful interior entries in `colspos`. I'll return `宽度` directly, checking this after the existing early `return 0` branch and before the `col == 0` lookup. A test should check that a one-column grid's column edge equals its width. I'll also drop the unused SqlClient, NPOI, ZXing, Sockets, ComponentModel and System.Windows imports. After that the file still needs a build to confirm nothing depended on them.